The Clone(bool markAsNew) method on ElementsFullSampleGridEntityModel builds its copy in a local variable named dne3699bcd57404536a1307e4e56ccd0e0. The name says nothing, and it repeats on almost every line of the method, which makes the cloning logic hard to read, review and discuss. We want the method to read clearly while behaving exactly as it does now. Field copying, deep copies of the list and matrix entries, the Id handling and the markAsNew behaviour must all stay the same. This is part of a wider readability cleanup across the generated models and controllers.

Today Clone(bool markAsNew) creates a new ElementsFullSampleGridEntityModel and copies TextBox, CheckBox, Select, RadioButton and Rdbg by value. It copies SelectMultiple only when it has a value with more than zero child nodes. In that case it builds a fresh NodeBase<Int64ValueNode> and adds new Int64ValueNode copies of each entry. RadioButtonMatrix and CheckBoxMatrix follow the same guard, but each entry is deep-copied through node.Value.Clone(markAsNew) and wrapped in a new value node. The method then copies Id. If markAsNew is set, it calls MarkNew and assigns GenerateRandomId() to Id before returning the copy.

The problem is only readability. All of this logic goes through one local whose name is an unclear hex-like string that says nothing about what it holds. Anyone reading the method has to check by eye that every occurrence is the same variable, and long lines like the matrix AddChildNode calls become tiring to read. Nothing is wrong with the behaviour.

I'll rename the local to `clone`. It is short, it says exactly what the variable is, and it can't clash with anything inside the method: the only other locals are the foreach variables named `node`, and the parameter is markAsNew. I'm leaving `node`, the comments and the statement order as they are. The comments explain ordering that matters: Id is copied first, and MarkNew runs before the random Id replaces it. Reordering or restructuring anything would turn a safe rename into a behaviour change. I considered pulling the repeated "if HasValue and ChildNodesCount > 0" blocks into a helper, since the code clearly suggests it. But the element types differ, Int64ValueNode copying works differently from matrix Clone, and a refactor would mix into what should be a mechanical, easily reviewed change. So I'm keeping this to naming.

The edge cases stay as they are, and I need to make sure the rename doesn't disturb them. An absent or empty SelectMultiple or matrix still leaves the copy with whatever default its constructor sets up. Nested matrix models still receive markAsNew, so their Ids are regenerated when requested. One thing I want to check carefully is the assignment `clone.Id = GenerateRandomId()`. It replaces the Id member itself rather than setting Id.Value, unlike the plain copy just before it. It must keep exactly that form. It should not be "tidied" into `.Value`, because that could change semantics depending on what GenerateRandomId returns.

The same cleanup belongs alongside this one. ElementsFullSampleCheckBoxMatrixEntityModel.Clone uses an equally opaque local and gets the same `clone` name, which keeps the two clone methods parallel. The generated controllers have similar names too: the refresh button's text wrapper, the sentence-value locals, the configuration strings, a table-cell local and the call-action trigger variables. Those get descriptive names in the same pass. If these files come from a generator template, the template probably also needs the same naming, or the next regeneration will bring the old names back. That still needs a look.

Since behaviour shouldn't change, existing tests should pass unchanged. A good test pins down the cloning contract. It should clone with markAsNew false and check that scalar values and Id match, and that SelectMultiple entries are equal in value but different objects. It should clone with markAsNew true and check that the copy is marked new and has an Id different from the source, and that each matrix entry's nested model is a distinct instance with its own new Id. It should also cover that empty lists leave the copy's default collection in place.